The game's pause handling has no test coverage. A pause the player asks for, such as opening the menu, must stop game time and survive the app being backgrounded and resumed. A pause the system causes when the app loses focus must be lifted automatically when the app comes back. A regression in either would freeze players or resume play under an open menu, so both behaviours should be pinned down by a test.

The test fixture's TestGame subclass sets up the singleton and its ErrorLog, but a test has no way to drive OnApplicationPause, which is probably protected. I'll add a small public pass-through, AppPause, on TestGame so a test can simulate the app going to the background and returning. I'm keeping this in the test subclass, not widening the Game class itself, since production callers don't need it.

The test resets EngineLoop, builds a GameObject with ErrorLog and TestGame, and records every PauseEvent as a (paused, cause) pair. Game.SetPaused(true, PauseCause.MENU) should set Game.Paused and drive Time.timeScale to 0. Calling AppPause(false) afterwards must not lift the menu pause. Unpausing via MENU restores timeScale to 1. Then AppPause(true) should leave pauseCause as PauseCause.system, and AppPause(false) should clear Paused. The recorded events must be exactly menu on, menu off, system on, system off, which pins both ordering and that the resume with a menu pause active emits nothing. I still need to check that Game.Paused and timeScale are static state that EngineLoop.Reset or the test setup leaves in a clean state.